GetByteAtIndex and SetByteAtIndex only check the index against LARGEST_BLOCK_SIZE. If the block array is shorter than that, an index within the constant but past the array's end throws instead of reading 0 or dropping the write. Both accessors should tolerate any index without throwing.

Right now both accessors check only index < LARGEST_BLOCK_SIZE before touching block[index]. The comment on GetByteAtIndex even says the bound is LARGEST_BLOCK_SIZE, not block.Length. The contract the comments describe is that out-of-range reads return 0 and out-of-range writes return -1 without an exception. That only holds if block is always at least LARGEST_BLOCK_SIZE long. Wherever block gets allocated, I should check whether it can be shorter; it probably can. When it is, an index between block.Length and the constant throws IndexOutOfRangeException.

The simplest fix is to add index < block.Length to both guards. I'll keep the LARGEST_BLOCK_SIZE check rather than relying on Length alone, so the cap still applies if block is ever larger. index is uint, so negative indexes can't happen and comparing to Length is straightforward. I'll update both comments to name the second bound. Tests should use a block shorter than LARGEST_BLOCK_SIZE and an index inside the constant but at Length. The read should return 0 and the write should return -1, with no exception and the array unchanged.